The laser reflection code in the player tank's firing logic keeps its place in a variable called `tempCounter`. The name hides what it is: the index of the beam segment being traced. It picks the pooled laser part to use, decides the first-segment rules, looks up the previous segment's mirror, caps the reflection chain, and marks where unused parts start being stopped. The name makes this dense loop harder to read and review. I want the counter named for what it represents, with the comments updated to match, and no change in how lasers trace, bounce or render.

The loop traces one barrel's beam piece by piece. The counter starts at 0 and grows by one each time the beam reflects off ground armor, air armor or a mirror drone. Each pass uses it in several ways. It indexes `laserParts[i]` to fetch the pooled `LaserPart`, and a new one is instantiated when the list is too short. It gates the `segment == 0` rules: a single `Physics2D.Raycast` on the first segment, the length shrinking to the hit distance plus 0.2, and the fixed 90° mirror-drone bounce and the -45 × d / 20 ground-armor angle. It reaches back to the previous segment's `refletedFrom` to skip the collider the beam just left and to apply the after-mirror angle rules. It enforces the chain limit, `> 10`, which logs "Looped reflections!!!". After the loop, stopping starts at the part at `counter + 1`.

All of these uses mean "which segment of the beam am I on". The name `tempCounter` suggests a throwaway tally. Anyone reading `laserParts[i][tempCounter - 1].refletedFrom` has to work out that this means "the segment before this one". The existing comments already say "segment", and one of them spells out the cap as "tempCounter 0 through 10". So the code and its comments use two names for the same thing.

I'll rename the local to `segment` at every use in this block, including the comment that names it. It becomes "segment 0 through 10", which reads naturally next to "eleven segments". I considered turning the `while (reflectedLaser)` loop into a `for` loop over a segment index. That would move the increment away from where it happens, just before the base point and direction are updated for the next bounce. It would also change the shape of a loop that exits through several `break`s and a flag. A rename gives the readability gain without risking a change in when the index advances. I'm also leaving the misspelled `refletedFrom` field alone. It belongs to `LaserPart` and is probably used elsewhere, so renaming it would reach beyond this method.

The variable is declared inside the per-barrel block, just before the `while`, and the trailing stop loop reads it after the `while` ends. It must keep that scope so the stop loop still compiles and sees the final value. I also need to make sure `segment` does not shadow or clash with another local, field or parameter in this method. A quick look at the enclosing method before renaming will settle that.

Nothing outside this block should refer to the name, because it is a local. The only follow-up is to check that no other comment in the method still mentions `tempCounter`. The arithmetic stays the same: the `> 10` cap, the `segment - 1` lookups, the `+ 0.2f` length, and the `j = segment + 1` start of the stop loop. The rename must not alter any of these.

Since behavior should not change, verification is about sameness. The project must compile. Then, in play, a beam hitting nothing should draw a single full-length segment. A beam hitting ground armor should bend by the distance-based angle. A beam hitting a mirror drone first should turn 90°, and later mirror bounces should turn 20°. A beam trapped between reflectors should still log the looped-reflections error and stop at the cap. Unused pooled segments from an earlier, longer beam should still be stopped once the beam gets shorter.